Opening the level selection can stop with a null reference error once some levels are unlocked. This can happen, for example, when it is shown a second time in a session, or when the lock icons for unlocked levels are already hidden. The level selection should always open cleanly: unlocked levels show their proper thumbnails, and only the levels above the unlocked count show a lock.

In `lvlsunloak`, when `TotalUnlockedLevs` in PlayerPrefs is above 1, 2 or 3, the code hides the lock for levels 2, 3 and 4 by calling `GameObject.Find("Lvlselectionlvl2_lock").SetActive(false)` and the same for the other two. `GameObject.Find` returns only active objects. Once a lock has been deactivated, a later run of `lvlsunloak` gets null back and throws. That later run is probably a reopening of the level selection, or a scene where the lock starts inactive. The exception also skips the rest of the method, so the later thumbnails would never get their textures.

The smallest fix is to check each `Find` result for null before calling `SetActive(false)`. If the lock is already hidden, the goal is met anyway. I considered caching references to the lock objects, but that would change how the method is wired, and the null check keeps the intent clear. The else branches still go straight at the locks to set their `pixelInset`. The locks should be active there, but that is an assumption. Locks above level 4 follow the same pattern further down and still need a look. A test should save `TotalUnlockedLevs=3`, open the level selection, and check several things: the locks for levels 2 and 3 are inactive, the thumbnails carry `LEVEL_02` onward, and locks 4 to 15 sit at their computed rects.